Loading a protocol settings file stops at the first stored value that a control cannot accept, such as a combo box index past the end of its list or a number outside a spinner's range. Every field after it keeps its old value, and the EUI field enable states and the address label are never refreshed, so the screen ends up half loaded with no warning. One bad entry should affect only its own control while the rest of the file still loads. Separately, saving manufacturing settings should stop cleanly if the settings file cannot be opened.

The protocol load reads every key inside one try block. Each combo box gets its SelectedIndex from readINI cast to int, and each NumericUpDown gets its Value from readINI cast to decimal. As the existing comments say, NumericUpDown throws when the value falls outside its Minimum and Maximum, and the combo boxes throw when an index is out of range. Since all of that sits in one try, the first such throw skips every later read, the CK_EUI_YES-driven refresh of the EUI field enable states, and the address label update. Whatever was assigned before the failure stays assigned, so the form shows a mix of old and new values.

I want an out-of-range entry to affect only its own control. The narrowest way is to wrap each SelectedIndex and Value assignment in its own try that catches only ArgumentOutOfRangeException and does nothing, so the control keeps its current value. I am not splitting the work into a table of controls and keys or adding a helper, because every line already has the same shape and a per-line wrapper keeps the key names next to their controls. I am also not clamping values to the control's range: a clamped value would look as if it came from the file, while leaving the current value is what the method already does when a key is missing, since the current value is passed as the default to readINI.

The outer try stays. Text box reads and the CK_EUI_YES read are left as they are, because a string or a nonzero test cannot go out of range. Anything other than ArgumentOutOfRangeException, such as a failure inside readINI, or probably an overflow when a very large double is cast to decimal, still stops the rest of the load, and the comment above the block has to say exactly that instead of the current wording. The NUM_RF_CH_MASK_4 block between mask 3 and mask 5 has its own structure, which I still need to read to decide whether its assignment needs the same treatment. The two reads that only happen outside the certification and performance tabs get wrapped inside their existing condition, and that tab logic does not change.

One edge case is that a skipped assignment means the control's change handler does not fire for that key. The later EUI refresh and address label reads then work from whatever the control already showed, which matches a missing key. The shared NUM_MFG_FREQ control behaves as before: if a protocol file's PERF_NST_FREQ value is rejected, the value from the manufacturing file stays.

The save path for the manufacturing parameters has a related problem. The INI constructor sits in a try whose catch is empty, so if opening the file fails, the run goes on to the writeINI calls using whatever myini holds, which is probably null or an earlier object. Returning from the catch stops the save there and avoids writing all those keys into the wrong place or failing halfway through.

A test should load a protocol file that has an out-of-range index for one mid-list combo box, for example PROT_BEACON_DR, and a too-large value for one spinner, plus valid values for keys that come after them. It should check that both bad controls keep their earlier values, that every later control takes the file's value, and that the EUI enable states and address label are refreshed. Another test should make the INI constructor fail during the manufacturing save and check that the method returns without writing anything or throwing.